Modules that the UDP search never reaches cannot be listed in the utility today. Examples are modules on another subnet or modules where the broadcast does not get through. The user wants to enter a module's IP address by hand, read that module and add it to the list, so it can be configured like a module that was found.

Right now frmMain lists modules only through the search, which sends to BroadcastIP and collects the replies. When that broadcast never reaches a module, there is no other way to add it. I'm adding a menu handler, tsmiAddMdu_Click. It opens frmAddMdu as a dialog and leaves validation to that form: it refuses an IP that is malformed, a broadcast address, or one already listed. When fAdd.IP comes back empty, I treat it as a cancel and exit. Otherwise I construct a LanModule with Data.Modules.Count + 1 and the IP, call ReadModule, and add the module keyed by its IP only if the read succeeds. Then ShowList refreshes the display. A module that does not answer is therefore never listed.

I still need to check that LanModule's constructor takes an index and an IP. I also need to check that keying Data.Modules by IP doesn't collide with how the search keys its entries. Tests should pin down three cases: cancel adds nothing, a failed read adds nothing, and a successful read lists exactly one module.